The summary label on this form shows wrong totals for freight ("Tổng cước") and COD ("Tổng cod") once the sums get large. The figures come out rounded and do not match the real column sums. For money amounts, the label should show the exact totals.

Right now I take the result of bang.Fn_TIM_TONG for the "dthu" and "cod" columns, turn it into a string, and parse that with float.Parse into tcuoc and tcod. A float holds only about seven significant digits and represents whole numbers exactly only up to 16,777,216. Currency sums easily go past that, so the "{0:0,0}" output gets rounded. The fix is to parse into double, which holds whole numbers exactly far beyond any realistic total. I could move to decimal instead, but the other forms with the same totals pattern are switching to double. I'll match them so every form behaves the same and the change stays small.

The bill count tsbill stays a float because it is only Rows.Count, and a count that size fits exactly. The format string stays as it is, so 5 still shows as "05" and 0 as "00". Parsing still goes through the current culture, as before. A test should sum rows totalling more than 16,777,216, for example 123,456,789, and check that the label prints that exact value.